When a page is rotated by 90 or 270 degrees, its reported width and height in twips are wrong if the image has different horizontal and vertical resolutions. A turned page should report exactly the unrotated height as its width and the unrotated width as its height. Layout and coordinate calculations rely on these sizes.

Right now GetWidthInTwips(true) picks SizeY for a page rotated 90 or 270 degrees but still divides it by HorizontalDpi. GetHeightInTwips(true) does the mirror image, picking SizeX and dividing by VerticalDpi. Each pixel count gets paired with the other axis's resolution, so the sizes only come out right when the two DPIs are equal. The existing test uses a page that is 12000 by 24000 twips unrotated, and it asserts 16000 and 18000 after a 90-degree turn. Those numbers just record the mixed-up result. The correct values are 24000 and 12000, a clean swap.

The fix is to divide by whichever DPI belongs to the pixel count chosen. I compute a local `turned` flag once and use it both to pick the size and to pick the resolution, so the two choices can't drift apart. Unrotated pages and calls with obeyRotation false keep the current pairing, and 0 and 180 degrees are unaffected. The test should expect 24000 and 12000 for the turned page and keep 12000 for GetWidthInTwips(false). I'll also check whether any callers relied on the old mixed values.